The AiMediaService code looks up the tray app's processes by name and never releases the Process objects it gets back. This leaks OS handles in a long-running Vegas session. Every Process object obtained should be released once it is no longer needed.

Right now the running-check calls ProcessOperations.GetProcessesByName(TrayAppProcessName).Any() and discards the whole array. The startup path takes FirstOrDefault() and drops the rest without disposing them. The shutdown finally block sets _serviceProcess to null without disposing it. Process wraps native handles, so each lookup leaks until the finalizer runs, and these checks probably run repeatedly.

The fix is to keep the array from each call and release each entry. In the running-check I compute Any() into a local, dispose every process, then return the result. At startup I keep the first entry, because it may be stored in _serviceProcess, and dispose the others with Skip(1). In the finally block I dispose _serviceProcess before clearing it. That covers both a process we spawned and one we adopted. If other code keeps a reference to _serviceProcess after shutdown, it still needs a look. A test should check that the extra processes are disposed, that the adopted one is not, and that Any() is evaluated before anything is disposed.